When the player touches an enemy tagged "Enemy" that carries the right-facing archer script rather than the left-facing one, the contact check fails with a null reference. The player takes no hit and an error is logged. Both archer kinds under the "Enemy" tag should behave like every other enemy: a live one costs the player health on contact, and a dead one costs nothing. The right-facing case needs test coverage alongside the existing ones.

The collision handler in PlayerCTRL is one long OR chain. Each tag is paired with the component it expects, and it checks that component's isDied flag. The "Enemy" tag is the odd one out because it may carry either ShootArch or ShootArchRight. The first "Enemy" clause calls GetComponent<ShootArch>() and reads isDied straight away. For a right-facing archer that lookup finds nothing, so reading isDied throws. Evaluation never reaches the second clause, which would have matched, and GetHit never runs.

The smallest fix is to keep the chain's shape and guard each "Enemy" lookup with a null check before reading isDied. Because && short-circuits, the dereference only happens when the component exists. I could restructure everything around TryGetComponent or give right-facing archers their own tag, but retagging touches scenes and other scripts, and a rewrite isn't needed to fix this one case. The other tags still assume their component is present, which matches the comment. I'm updating that comment to say "Enemy" needs either archer's script.

Edge cases follow from the logic. An "Enemy" object with neither script now registers no hit instead of throwing. One with both scripts is hit if either is alive. canGetHit still gates every branch. The test should cover "Enemy" with ShootArchRight next to the existing ShootArch row: a live one costs 20 health on contact, and a dead one costs nothing, all without an exception.